When X-ray conditions are set by hand with the dial (manual mode) and then saved, the stored voltage and current for that mode do not match what the dial showed. Saving in manual mode should keep the dial's values, so the next load restores them.

SaveXrayParameter takes typDefSetting[iMode] and writes its iVolt, iElec and iSelectDef to the ini file. Turning the dial sets iSelectDef to -1 (manual). The dial's actual values go into typDigicephInf.lVolt and lElec, through SetParam and the ready handler. typSet.iVolt and iElec are probably not refreshed from the dial, so in manual mode the save writes whatever stale values are there. The fix belongs in SaveXrayParameter itself: when iSelectDef is -1, take lVolt and lElec, cast them to int, and use them as the manual values before writing. I prefer this to changing every place where the dial moves, because the save path is the single point where the values must be correct. Preset modes (iSelectDef not -1) keep writing typSet unchanged.

I still need to check whether DefSetting is a struct. If it is, the assignment only changes the local copy. The ini file then gets the right values, but the in-memory array does not. The existing test sets iVolt directly, which no longer reflects real use, so it needs to change. It should set iSelectDef to -1, put 88 in lVolt and 11 in lElec, save, re-read with a new clsCCD, and check that iVolt is 88, iElec is 11 and iSelectDef is -1.